The local variable holding the max-score leaderboard in GameCenterData carries an unclear trailing "maa" suffix. It reads like a typo and makes the code harder to follow. It should be given a clear name that matches its purpose, with no change in behaviour.

The method sets up an ILeaderboard for the id "com.solbezo.chicken.io.score" and filters it to Social.localUser.id. When the load succeeds and localUserScore is present, it copies the value into userData.MaxScoreRecord as an int. The variable's name, maxScoreLeaderboardmaa, ends in a "maa" suffix that carries no meaning and looks like a slip. The comment above the block already says this is the best-score record, so maxScoreLeaderboard is the natural name.

I rename the declaration and every use inside the LoadScores callback. That includes the null check on localUserScore and the cast, because the lambda captures the variable and a missed reference would not compile. The variable is local, so nothing outside this method depends on its name. The leaderboard id, the user filter and the result handling stay exactly as they are. Since this is a pure rename, a test only needs to confirm that MaxScoreRecord is still filled from the local user's score when the load succeeds and is left untouched otherwise.